The aiming dots don't match where shells actually fly. The arc starts 20 units along the barrel, but shells spawn 30 units out, so the path misses the dots. Shells should start exactly where the arc begins, for the player and the enemy alike, so the aim guide can be trusted.

FireWeapon spawns the shell at canon.position + canon.right * 30f, but PathTrajectry draws its dots from 20 units along the barrel. The real trajectory is therefore the drawn one shifted 10 units along the barrel. I'm moving the spawn to 20 so the two share a starting point. The enemy also fires through FireWeapon, but before that EnemyTankScript works out its own ballistic solution. It builds a muzzle point at 30 units along (-cos θ, sin θ) and derives x, y and lift from it. If I change only the spawn, the enemy's aim math would assume a start point 10 units from where its shell really appears, and its shots would drift off target. So its muzzle offset has to become 20 as well.

I'm keeping the spawn in line with the dots rather than the dots in line with the old spawn. That way the arc's origin stays 20 units along the barrel. While I'm here, PathTrajectry's fallback that swapped a zero angle for 0.5 radians also bends the arc away from the real flight at a flat barrel, so only a zero speed should fall back. The player test should record the shell's path and check every dot sits within a few units of it, and should check the dots at both 40 and 0 degrees. Whether the enemy's muzzle matches its spawn point probably still needs its own check.